This document summary dialog code still refers to the old `Talretec` namespaces and types: `Talretec.Controls` and its sub-namespaces, `TalretecParameterSetModule`, and `TalretecParameterSet`. The shared libraries and the other dialogs and XControls are moving to the `Hnc` names. This file has to use the same names or it will no longer compile against those libraries. Its behaviour should stay exactly as it is. That covers font face-name icons, statistics list population, and selection-range statistics.

Today the dialog imports `Talretec.Controls`, `Talretec.Controls.Native`, `Talretec.Controls.Widgets`, `Talretec.Controls.Widgets.Wizard`, `Talretec.Controls.Views` and `TalretecParameterSetModule`. It also spells out `Talretec.Controls.Views.View` in full in the `OnInitControl` override. `OnUserDefinedMethod` takes `ref TalretecParameterSet` arguments, and the selection-statistics branch declares a local `TalretecParameterSet` from `args.GetItemSet(12)`. The base-class overrides have to match the renamed signatures exactly. If they don't, the `override` keyword fails to compile. So a partial rename isn't an option.

I'm doing a pure mechanical rename to the `Hnc` equivalents: `Hnc.Controls.*`, `HncParameterSetModule` and `HncParameterSet`. The other dialogs and XControls moving alongside this one use the same names. Type aliases or a compatibility shim would leave two spellings alive, so I'd rather not. The `XControlLib` import stays. The dialog IDs, the `dlg_font_type.png` image source, the `UDM_SetStatisticData` method name and the item indices all stay as they are. I'll still grep the project for any `Talretec` left in fully qualified names. No new unit test is needed here. The check is that the project builds against the `Hnc` assemblies and the summary dialog still shows statistics and font icons.